Screen registrations build their widget config in several inconsistent ways. Some pass a long positional list of booleans to the WidgetEngine.Config constructor. The gacha file has its own wrapper, and the colosseum file has another. Reading six bare true/false flags makes it hard to see which widgets a screen actually shows, and copying them invites mistakes. I want one shared, readable way to state a screen's widgets that names only what differs from the usual setup. The mission and present-box screens should use it, and every screen must keep exactly its current configuration.

Right now the mission page (HomeMissionController) and the mail box (MailBoxController) each spell out new WidgetEngine.Config(true, false, true, true, false, false, tutorial), differing only in the sub-tutorial: Achievement for one, GiftBox for the other. Other files use the same six-flag pattern with None. The gacha file hides it behind a private Widgets(SubTutorialManager.EType), and the colosseum file has ColosseumWidgets. So the same default is written out in many places, and the odd screens, like the single-mode area and stage select with (true, false, true, false, false, true, …), are hard to tell apart at a glance.

I am replacing all of these with one shared Widgets helper on the Views partial class. It takes optional named parameters whose defaults reproduce the common flag set, with the tutorial defaulting to None. Call sites then say only what differs: Widgets(tutorial: Achievement) here, Widgets() for plain screens, and Widgets(menu: false, teamDrawer: true, …) for single mode. I prefer this to keeping the gacha wrapper and adding more positional overloads. Named arguments make each deviation readable, and one definition keeps the defaults in one place. The old gacha Widgets(EType) overload has to go, so that the defaults live in one definition. Gacha's existing calls switch to the named tutorial argument. ColosseumWidgets call sites move over too, and that helper probably becomes unused and can be removed once I check for other callers.

The main risk is a default that silently drifts. Each parameter default must equal the positional literal it replaces. For single mode, the fourth flag false corresponds to menu and the sixth true to teamDrawer. A test should build the config for each converted screen, including missions, mail box, the various menus and single mode, and assert it equals the previous positional construction, flag by flag and by sub-tutorial type.